Snapping against polygon primitives misses whenever the component's layer has a reference offset. The polygon's snap points land at raw vertex coordinates while every other shape is shifted by the layer offset. Polygon snapping needs to respect the layer offset so snaps line up with what is drawn.

In the polygon case of the primitive switch, the code walks consecutive vertex pairs from prim.poly_x and prim.poly_y and passes each segment's endpoints into the snap collectors, such as AddIntersectionLine when SnapMode.Intersection is set. The comment even says polygons are used as stored, without the layer offset the other shapes get. So on any layer whose reference_x or reference_y is non-zero, polygon edges sit in a different place from the drawn geometry and from the other primitives' snap targets. Intersections between a polygon and a line on the same layer come out wrong.

I'll add l.reference_x and l.reference_y to each endpoint where it is read. I'll guard with l != null and fall back to zero, because the loop doesn't otherwise touch the layer. Computing px1/py1/px2/py2 once means every snap mode inside the loop gets the offset without further edits. The comment has to be reworded. A test should use a layer with a non-zero reference offset and check that polygon endpoint and intersection snaps appear at the shifted coordinates. It should also check that a null layer still gives the raw vertices.